The XML summaries on the test classes and test methods open with tracker references such as "Issue 34:" or "015, issue 24:". They mean nothing to someone reading the test code. Each summary should describe only the behaviour the test pins down, so the comments stay readable on their own.

In DisplayControlsTests the class summary begins with "015, issue 24:". The summary of the pilot lamp test has "Issue 34:" at the start and "Issue 37:" partway through. ShapeEditTests and GifPicTests carry the same kind of prefixes. These numbers only mean something to whoever kept the list they came from. Here they read as noise in front of an otherwise self-contained description.

I will delete each prefix and start the sentence that follows with a capital letter, for example "Display kinds placed…", "A pilot lamp's change…" and "The lamp has a picture on one state only…". The wording that describes behaviour stays exactly as it is. I am not replacing the references with anything, such as a separate mapping comment, because the descriptions already say what each test checks. The other test files probably have the same prefixes and need a search for "Issue" and "015," as well. This is comment-only work, so nothing needs a new test. The existing tests should build and behave as they do now.